The tobacco-filtering loaders in this view model are hard to read. Each one stores the filtered list in a local called `result2`, and the coupons loader adds a `result3`. These names say nothing about what the lists hold. Someone reading `ProcessSyrenoAppCoupons(result3)` has to trace back through two steps to learn that it means "tobacco coupons that are not special-limit". I want the local variables renamed so each name says what the list contains. Behaviour must stay exactly the same: same filtering, same exclusions, same processing calls and same return values.

Each loader follows the same pattern. It calls a `WebClients.SharedClient` method for age-restricted deals, coupons, clubs, redemptions or rebates, and returns an empty list if the result is null. It then keeps only items whose `AgeRestriction.ToString().ToLower()` equals "tobacco" and passes that list to a matching `ProcessSyreno...` method. The first of these methods, whose name is cut off, calls `ProcessSyrenoAppDealsAsForMe`. The filtered list is always named `result2`. In `LoadAllCoupons` a second list, `result3`, gathers the tobacco coupons for which `IsSpecialLimit1()` is false, and that list is what gets processed. In `LoadAllRebates` each filtered item has its `DealType` set to `Enums.DealTypes.RebateDeal` before processing.

The trouble is readability, not behaviour. `result`, `result2` and `result3` are positional names. The reader has to work out the filter each time to know what a list holds, and in the coupons method it is easy to mix up which list is the filtered-and-excluded one.

My plan is a pure rename of locals in each method. I use `tobaccoDeals` for both deal loaders, `tobaccoClubs`, `tobaccoRedemptions` and `tobaccoRebates` for the others. For coupons I use `tobaccoCoupons` for the filtered list and `finalTobaccoCoupons` for the list left after removing special-limit items. I leave `result` alone, because it really is the raw web-client response and its name is accurate enough.

I considered larger cleanups that the code invites. The same `Where` clause is repeated in every method and could become a shared helper. The coupon loop could be folded into the LINQ query as a second condition. The `cardId` locals in `LoadAllClubs` and `LoadAllRedemptions` appear unused, since those calls pass `CardNumber`. Each of these changes structure or logic, and so carries more review risk than the stated goal justifies. A rename lets a reviewer confirm at a glance that nothing moved. I keep it to renaming and leave consolidation for a separate change.

There are few edge cases because no logic changes, but I need to be careful about scope. Every use of each old name inside its method must be renamed, including the `foreach` sources in the coupons and rebates methods and every argument passed to a process call. Because these are method-local variables, no other file refers to them, so nothing outside these methods needs updating. I also keep the `!item.IsSpecialLimit1()` check exactly as written, so the coupon exclusion behaves as before. Mixing the names up between `tobaccoCoupons` and `finalTobaccoCoupons` would be the one way to introduce a bug, since it would quietly pass the unexcluded list to `ProcessSyrenoAppCoupons`.

For tests, the behaviour worth pinning down is what any regression test would cover anyway. Each loader should return only items whose age restriction is tobacco, compared case-insensitively through the `ToLower` comparison. A null response should give an empty list. The coupons loader should drop items for which `IsSpecialLimit1()` is true. Rebates should come back with `DealType` set to `RebateDeal`. If such tests exist, they should pass unchanged. If they don't, the coupon exclusion is the most valuable one to add, because that is where a rename mix-up would show up.